The SysPrtFile class still refers to its base class and service type through the full Fennoza.CalvoBex path. The sibling system classes are all moving to the shorter CalvoBex-rooted names. SysPrtFile should use that same form so the project stays consistent and keeps building.

Right now SysPrtFile inherits Fennoza.CalvoBex.SysBaseCargo, and SetService takes a Fennoza.CalvoBex.SysServer. The same edit is going into SysFormList, SystemSet, SysMonthGrp, SysPreviligeQrySQL and SysMT, which switch to CalvoBex.SysBaseCargo, CalvoBex.SysServer and CalvoBex.SysConst. A new module also imports CalvoBex directly. So the shared types are probably being reached through a CalvoBex root now, and this class has to match. I only touch the Inherits line and the SetService parameter type. SetService keeps its behaviour: it checks DB_IsConnect before storing the service and returns True. The Imports of Fennoza.CalvoBex.SysConst at the top of the file stays as it is, just as it does in most of the sibling files.

I want to check that CalvoBex.SysBaseCargo and CalvoBex.SysServer resolve to the same types the other classes now use. If the longer path points somewhere else, callers could end up passing a service of a different type into SetService. The project should compile cleanly. A test should confirm that SetService still accepts a connected server and returns True, and that it returns False and keeps the old service when the server is not connected.